Several server-response callbacks in the Query class use local variable names that are vague or misleading. CancelBuilding, BuyFuel and SetThirdFuel call the server timestamp `nexttime` even where it is not a "next" time. The building-list loader uses names like `str`, `obj` and `jx`. These make the callbacks harder to read and review. I want these locals renamed to clear, consistent names across the handlers, so the parsed server output and the returned time read the same way everywhere. Behaviour must not change at all.

The handlers in question all follow the same shape. SendPost takes a lambda that receives a JSONObject and a string. The string is converted with Convert.ToDouble into a time value. In CancelBuilding and the building-list callback, the JSONObject's "o" field is unwrapped by replacing single quotes with double quotes and parsed into a fresh JSONObject. In CancelBuilding that parsed object is called `obj` and the time `nexttime`. BuyFuel and SetThirdFuel also call the converted string `nexttime`, then pass it straight to SetFuel or AddFuel. In the building-list callback, the cleaned text is `str`, the parsed result is `obj`, and each array element is `jx`.

The problem is only naming. `nexttime` suggests a future or next-level timestamp. In BuyFuel and SetThirdFuel it is simply the time the server returns, passed directly into the fuel setters. In CancelBuilding it is assigned to building.time after a downgrade or removal, which has nothing to do with a next level. That is confusing, because the same lambda also has a real `nextLevel` variable. `obj` and `str` say nothing about their contents, and `jx` is unclear. I'll use `time` for the converted server value, `output` for the object parsed from the "o" field (matching the key it comes from), `text` for the cleaned string, and `item` for each array element.

I could pull the repeated "o"-field unwrapping into a shared helper, since the code repeats it. But that changes structure and call paths, and the goal here is a rename with no behaviour change. I'll keep the edit purely local. In the building loader, the outer `timeNow` already exists, so the new names must not clash with it or with anything else in those lambdas. `time`, `output`, `text` and `item` don't collide with the locals in each callback. I still need to check that `time` doesn't shadow a field or property on Query that the lambdas rely on. If it does, the compiler would resolve to the local, which is what each use intends, but it's worth confirming. `text` and `item` are only used inside their own method.

Every use of a renamed local has to change together. In CancelBuilding that means the GetUA call that reads output's "a" field, and the later building.time assignment. In the fuel handlers it's the SetFuel and AddFuel arguments. In the loader it's the type check against JSONObject.Type.ARRAY, the loop bound over output.list.Count, and all seven GetField reads on the element ("i", "z", "e", "l", "t", "r", "c"). The string replacements, the field keys, the `== 1.0` comparison and the 1f and 0.334f fuel fractions stay exactly as they are.

Since nothing should behave differently, the check is mainly that the project compiles and existing flows still work. Cancelling a building should still refund half of nextLevel.buildingPrice, floored, and set building.time from the response. Buying fuel should set HQ fuel and deduct the price. Loading buildings from an array response should produce the same UserBuilding list. If there are tests around these callbacks, they should pass unchanged.